The Declarations and Diagnosis namespaces, along with the CodeChecker namespace that sits next to them, now live under `_3S.ElreVia.SafetyChecker` rather than `PELTELOR.ElreVia.SafetyChecker`. The SK1 checker sources still point at the old names, so they no longer resolve. Every reference to those namespaces needs to be brought in line so the project builds again.

The global `Checker` class imports `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Declarations` and `...Diagnosis`. It also calls `Rules.IsConflictingWithObject` by its fully qualified name under the `PELTELOR` root, probably so it does not clash with another `Rules` type in scope. Those namespaces have moved to `_3S`, so both the using directives and that qualified call break. I am keeping the fully qualified form and only changing its root. Shortening it to a bare `Rules` risks picking up the wrong class.

This file's own namespace stays `PELTELOR.ElreVia.SafetyChecker.SK1.SCCInternal.Global`, and the Lexical import keeps its `PELTELOR` root. Only the moved namespaces change. The same edit is needed across the Lexical, Parser, Instructions and VarAndTypeRestrictions sources. That includes the `IDBC` alias for `IDetailsBearerContainer`, and it also covers every CodeChecker import. Nothing changes at runtime, so the real check is a clean build. After that I will search for any remaining `PELTELOR` references to Diagnosis, Declarations or CodeChecker.